Clicking Button5 on the main form does nothing, even though the form's shared click handler already has a branch meant for it that starts by clearing the user name box (TxtUser). Clicking Button5 should run that branch, so the button does what it is meant to.

Label38_Click is a shared dispatcher. It reads sender.name and branches on it, and one branch checks for "Button5" and begins by setting TxtUser.Text to "". The Handles clause lists zhuce, Label38, Label42 through Label46, shoudongkaitong and zhifudianji, but not Button5.Click. So that branch can never run, and the button does nothing. The fix is to add Button5.Click to the Handles list. I could write a separate Button5_Click handler instead, but the logic already sits in this dispatcher next to its sibling controls, and copying it out would split one behaviour across two places.

Two things still need a look. The branch compares sender.name, so Button5's Name property must actually be "Button5", which it probably is in the designer. I also need to make sure no other handler already handles Button5.Click, or one click would do its work twice. A test should run Button5.PerformClick on the UI thread through the Ui host, with TxtUser filled in beforehand, and assert that TxtUser.Text is empty afterwards. The host records any message boxes in Messages, and those are worth checking too.